The OAuth2 token code in the web services transform still refers to the old HTTP verb, authentication-type and throttle member names, so it no longer matches the enums the rest of the request engine and its new tests use. Token requests must build and behave as before.

This class posts the token request through HttpConnection.CreateHttpRequest with HttpVerb.POST. GetBehaviourDto builds its behaviour with HttpAuthenticationType.None and HttpThrottle.None. Elsewhere in the engine these names now carry an "e" prefix: the authorisation factory switches on eNone, eBasicAuthentication and eOAuth20, the throttle factory switches on eNone and eLeakyBucket, and the sibling OAuth2 client uses HttpVerb.eGet and ePost. So this file probably no longer compiles against the enums. I'll move each reference to its prefixed counterpart rather than add aliases on the enums. Aliases would leave two names for every member, and the switch statements only match on the prefixed ones.

Each mapping is one-to-one, so behaviour should not change. The throttle factory turns eNone into ThrottleNone, and the authorisation factory still returns null for eNone. The new WebservicesTests cover this path. They check that the token is fetched once with POST, a form-urlencoded body and the configured header, and then sent as a bearer token.